The conditional style configuration control still depends on the old DorneBex library for its style metadata and analytics types. The rest of the record-type design code is moving to the Galsanex storage and IoC namespaces. This control needs to follow so it keeps compiling and stays consistent with the rest.

Right now ConditionalStyleConfigurationControl imports StyleMetaData from DorneBex.DataSync.Model.MetaData. It takes its analytics dependency as DorneBex.Core.IAnalytics. It also pulls in Galsanex.ViewModel.Trait.Configuration. The sibling files in this folder are switching their metadata imports to Galsanex.Storage.Model.MetaData and their templates to Galsanex.Storage.Template, and the IoC types appear under Galsanex.Ioc. So this control is left referencing the old namespaces. Its generic base ConditionalActionDataViewModel<StyleMetaData> must bind to the same StyleMetaData type the base file now uses.

I'll replace the metadata import and fully qualify the analytics parameter as Galsanex.Ioc.IAnalytics, so the constructor signature matches what callers now inject. I'll keep the DorneBex template using next to the Galsanex one, as the other files do, while the migration settles. I'll drop the Trait.Configuration using, which probably isn't needed any more. Whoever constructs this control, probably a factory or the DI registration, still needs a look to confirm it passes the Galsanex analytics instance. A build check is the main test, plus a quick construction test with the new IAnalytics.